After losing a map fight, the client can pay diamonds to clear the attack cooldown the fight left behind. That flow needs to be pinned down. Clearing should succeed and cost diamonds in line with the seconds still left on the cooldown, at the rate the diamond table asks. Once nothing is left, a second clearing must be refused. Without a check on this, the stub server's pricing and refusal could break unnoticed.

The map fight result request 10605 carries a cd_tm, and 11503 asks the server to clear the common attack cooldown. Both go through the in-process Handlers built from the stub world.json. My understanding is that the price is the seconds remaining times the diamond table rate, which is 100 a second. I still need to check that the 11503 handler actually reads the cooldown stored by 10605 and charges from player.money[0], which is probably the diamond balance. With no other code changing, this is a test of that behaviour.

The test starts the player at 20000 in money[0]. It posts a failed fight against boss 2001 with cd_tm 120, then asks 11503 and expects result 0. A cooldown of 120 seconds costs 12000. The clock may tick during the test, so I assert a range from 20000 − 12001 to 20000 − 11901. That allows for part of a second elapsed or rounding either way, rather than an exact amount. A second 11503 must return 1, which pins that clearing really resets the cooldown and that an empty cooldown is refused rather than charged at zero.